When several content archives are extracted one after another, progress updates are sometimes shown against the wrong category. The UTME, literature and third sets can look as if they advance out of order. Also, if extraction throws, the caller is never told it finished, so the UI waits forever. Progress should always be attributed to the archive being extracted, and a failed extraction should still end the wait.

Right now the ProgressChanged handler calls onUpdate with the percentage and whatever `mode` holds when the event runs. ReportProgress marshals asynchronously, and the work probably moves on to the next folder and changes `mode` before earlier reports are handled. So a late percentage gets tagged with the next category. Rather than trying to synchronise on a shared variable, I'll send the folder being extracted as the UserState of ReportProgress. The handler then maps it back: Settings.UTME_BASE_FOLDER becomes 1, Settings.LITERATURE_BASE_FOLDER becomes 2, and anything else becomes 3. Each report then carries its own identity. A null or unexpected UserState falls through to 3, which I accept since only the extraction loop reports. The percentage formula and its empty-archive note stay as they are.

RunWorkerCompleted currently only logs. An exception in DoWork lands in e.Error and is silently dropped, and onComplete is never reached. On the success path, onComplete is probably called from within the work itself, so I invoke it here only when e.Error is non-null, and log the message. A test should check that interleaved reports for each folder arrive with the correct mode. It should also check that a throwing extraction still fires onComplete exactly once.